The invoice built from a customer's receipts gets a reference row ("Rif. Scontrino Cliente … dal … al …"). That row is still typed with the old comment row type, while document row types now use a single note type. The row should get the current note type. Then totals, validation and the other row-type checks treat it like every other note row.

Here the code creates a RigaDocumentoVendita and adds it to the invoice rows with State set to Added. It sets TipoRiga to TipoRigaDocumento.Commento and RigaCollegata to -1. Its text is built from the company name and the DataRegistrazioneDa and DataRegistrazioneA dates, formatted dd/MM/yyyy. The other code that reads row types is moving to TipoRigaDocumento.Nota. That covers the checks that skip amounts, weights, Intrastat values, volume and pickup reasons. So a row left as Commento would probably either stop compiling or miss all of those exclusions.

I could keep Commento as an alias, but that would leave two names for one concept. Instead I use Nota here, as the sibling return-reference row in the sales code does. RigaCollegata -1 and the description text stay as they are. Any remaining Commento references elsewhere still need a sweep. A test should generate an invoice from receipts and check three things: the reference row has TipoRiga Nota, it has RigaCollegata -1, and the invoice totals are unaffected by it.